Loading the first water-balance analysis for a supplier, company and lot returns the most recent record, the same result as loading the last one. Callers asking for the first analysis of a lot should get the oldest record, so that the start of the series is correct.

In the business layer, CargarFCAnalisisHidricoPrimero calls the data-layer method CargarFCAnalisisHidricoUltimo with the same three arguments. It returns null when no rows come back and otherwise builds the info object from the result. So "first" and "last" run the same query, and "first" silently hands back the newest analysis. This looks like a copy-paste slip. There is nothing wrong with the row mapping or the empty check. Only the query being called is wrong.

I could sort the "last" result on the client or pick a row out of it. But the data layer already maps each query to its own stored procedure. The clean fix is a matching data-access method that calls a Proc_FCAnalisisHidrico_Primero procedure with the same parameters, and then pointing the business method at it. That procedure still needs a check that it exists and orders by date ascending.

A test should insert two analyses for one lot with different dates. It should then assert that Primero returns the older date and Ultimo the newer one, and clean up afterwards.